On a recipe step page, a line break with a space or tab beside it is dropped and the words on either side run together. A picture taller than it is wide comes out stretched to 400 wide at its pixel height. Step text should keep its line breaks, and pictures should keep their proportions.

In foundation, the step HTML is cleaned by replacing " \r\n", "\r\n ", "\t\r\n" and "\r\n\t" with nothing. That deletes the break along with the whitespace, so "eggs \r\n\tand" becomes "eggs\tand" and the line is lost. I will replace each of these with a bare "\r\n" instead. Spaces next to breaks can now turn into consecutive breaks, so the last cleanup pass should collapse "\r\n\r\n" rather than "\r\n \r\n". The earlier collapse passes stay as they are.

For the picture, height is computed as 300/(cur_w/cur_h), which uses integer division. For a portrait image, cur_w/cur_h is 0. The DivideByZeroException is caught and ignored, so the width becomes 400 and the height is left unscaled. Computing 400*cur_h/cur_w scales the image to width 400 and keeps its proportions. The catch remains for a zero width. The test writes step 01 with a trailing space, CRLF and tab, plus a 300x400 image, opens it, and checks the label keeps its break and the sprite is 400x533.